Two ground checks in this file use the same land tolerance, typed as a bare 0.5f in each: the upward probe for a cave gallery above a hit, and the test that sorts how a creature got from its last position to its current one. Nothing ties the two numbers together, so one could be changed without the other. The tolerance should be shared, and behaviour should stay exactly as it is.

In the upward probe, each step above hit.point.y samples Caves.Sample at that height and asks RoofRules.Gallery, passing 0.5f as the margin against the land height. Further down, RoofRules.Passage gets the same 0.5f, placed between the ground heights (from, to) and LiftRise. Both read as the same idea: how far from the land surface a point may sit before it counts. As two loose literals they can drift apart. Passage would then call a move a lift onto land while the gallery probe judges the same height differently. Passage's return codes decide the messages, so the explanations would stop matching what the probe saw.

I'll give the tolerance one name, LandMargin, beside the other tuning values such as PassAge and LiftRise, and pass it at both calls. It stays 0.5f, so nothing changes at run time. Other 0.5f literals in the file still need a look before I fold them in, because some probably mean something else. A test should check that Gallery and Passage give the same results as before for heights just inside and just outside half a metre of the land.